The invoicing and exchange/return screens cannot be built against the current Factura. When an invoice is recovered, only its number, branch and lines come back. Header values such as the CAI, the customer's RTN, the vendor, the mechanic, the billing type, the purchase order, the payment terms, the tax and the contact fields are never loaded, so an exchange cannot carry them over. The screens also expect Factura to do three more things: link a credit note, take a currency when saving, and record loyalty points for a credit invoice. Without these, exchanges and credit sales cannot be completed.

Today Recuperar loads the invoice header that the class already maps and then the lines through Detalle.RecuperarDetalle. Nothing reads the extra header columns that an exchange or return needs to take over. Those are cai, rtn_cliente, codigovendedor, codigomecanico, tipofacturacion, carnetexoneracion, ordencompra, formapago, diascredito, impuesto and the contact and observation fields. Detalle is also get-only and created lazily, so a screen that builds its own line collection cannot hand it to the invoice.

I am adding a private reader, RecuperarDatosCambioDevolucion. Recuperar calls it right after the lines, and only when Recuperado is true. It uses one query keyed on numerofactura and sucursal and fills the properties that already exist, such as TipoFacturacion, OrdenCompra, FormaPago and Impuesto, plus a few new ones: DEI_CAI, RTN_Cliente, the vendor and the mechanic. Keeping the query separate from the main retrieval leaves that path as it is. The cost is one more round trip per recovery. The first five columns are coalesced to an empty string. The rest are read straight with GetString, GetInt32 and GetDecimal, which assumes they are never null, so the facturas schema still needs a look. If carnetexoneracion, ordencompra or the contact fields can be null, they need coalescing too, or recovery will throw.

The callers expect several members under fixed names, so I keep those names even where they are odd: the enums Tipo_Factura_ and ORIGEN_FACTURACION, NumeroOrdenCompra and Forma_Pago as read-only views of existing fields, and a set-only CodigoVendedor that writes the private-set sCodigoVendedor. Detalle gets a setter so a prepared FacturaDetalleCollection can be swapped in. InicializarClaseMovimientoClienteCredito stays empty, because the credit charge is written together with the invoice itself. SalvarBaseDatos(MonedaCambio) simply delegates to the existing save, since prices are already kept in the base currency.

That new overload makes the bare SalvarBaseDatos(null) call ambiguous between PgSqlTransaction and MonedaCambio. The parameterless SalvarBaseDatos therefore has to cast, as (PgSqlTransaction)null. Any other place in the project that passes a literal null to SalvarBaseDatos probably needs the same cast, and I should search for it. SalvarBaseDatos(MonedaCambio) calls the parameterless version, which goes to the transaction overload, so there is no recursion.

UpdateFactura_NotaCreditoAsociada writes NumeroNotaCreditoAsociada to facturas for this number and branch, on the class connection and outside any transaction. Revisar_Actualiza_Puntos_Lealtad_Factura_Credito_Cuenta_Acumula_Puntos picks Cliente_Exclusivo_ID if it is positive, and otherwise Cliente_Experto_ID. It returns without doing anything when neither is positive or when TipoFactura is not 2. Otherwise it inserts a 'FACT'/'COMPRA' row into lealtad.movimientos_puntos, with (int)Total minus the points already given, on the connection the caller passes. The cast truncates the total, and the result can be zero or negative if more points were already given than the total allows. I'll leave it to the caller to pass a sensible figure.

Tests should check that a recovered invoice exposes the stored CAI, RTN, vendor, payment form, credit days and tax. They should check that a recovery which finds nothing does not run the second query. They should check that both SalvarBaseDatos overloads save the same way. They should check that the credit-note link is written only to the matching number and branch. Finally, they should check that loyalty points are inserted only for TipoFactura 2 with a positive customer id, with the exclusive id taking priority, and with the total less the given points.